The Play2Player, Play3Player and Play4Player handlers in Click read each name InputField's text and then call ToString() on it, both in the empty-name checks and in the assignments to PlayerName. The text is already a string, so each of these calls does nothing except add noise to code that is repetitive to begin with. I want these redundant conversions gone so the handlers are easier to read and match the cleanup being done across the game scripts. Behaviour has to stay exactly the same: the same defaults and the same field-to-player mapping.

Right now each Play handler in Click looks up an InputField by tag ("TextView1" through "TextView4") and checks whether its text is empty. If it is, the handler writes a default such as "Player 1" back into the field. It then copies each field's text into the static PlayerName slots. Every read goes through text.ToString(). InputField.text is a string, and calling ToString on a string returns the same instance. The call is pure noise, repeated across nine comparisons and nine assignments.

What I want is a readability cleanup with no change in meaning. It goes alongside similar tidying in the other scripts, such as dropping throwaway temp variables like temp, isnull and z in the ShuffleDice and LudoManager classes, and replacing hand-built Vector3 copies with transform.position. Here the edit is only to drop the ToString() in every place it appears in the three handlers. The empty-string checks become comparisons of text against string.Empty, and the PlayerName assignments take text directly.

I considered going further: caching each InputField in a local, or pulling out a helper that applies a default name and returns the value. The code invites that, because it calls FindGameObjectWithTag and GetComponent up to three times per field. I'm not doing that now. It changes the structure and the order of lookups, and it makes the change harder to review as plainly equivalent. I also don't want to switch to string.IsNullOrEmpty. That would quietly change what happens if text were ever null. The current comparison against string.Empty doesn't treat null as empty, so it doesn't apply a default, and keeping that comparison keeps that behaviour. Removing ToString() does change one null case, though. If text were ever null, the old code would throw a NullReferenceException in ToString. The new code would skip the default and copy null into PlayerName instead. In normal use this probably doesn't come up, because InputField's text getter is expected to give back an empty string, but I haven't confirmed that for every input.

The detail I must not break is the deliberate crossover in the three- and four-player handlers. There, "TextView3" feeds PlayerName.p2 and "TextView2" feeds PlayerName.p3, and a comment in Play3Player asks that this pairing be kept. The defaults follow the field, not the slot: "TextView3" defaults to "Player 3" even though it fills p2. I'm leaving all of that exactly as it is and only touching the expression on each line. The order of the empty checks, which goes TextView1, TextView3, TextView2 in the larger handlers, also stays as it is.

Nothing outside these handlers needs to change. PlayerName's fields still receive strings, and the ad initialisation and the code after it are untouched. I'll still search the rest of the project for other text.ToString() uses on input fields, so the cleanup is consistent where it applies.

For testing, a play-mode check should pin down the behaviour that has to stay the same. With every field empty, PlayerName gets "Player 1" through "Player N" according to the field mapping, so p2 comes from TextView3 in the three- and four-player modes. With custom names typed in, each name lands in the same slot as before. With a single field left blank, only that field gets its default.